The smart-details filter controller's `Get` is written as an expression-bodied member, which clashes with the block-bodied style used elsewhere and makes it harder to read and debug. It should match the project's conventions while loading stored filters exactly as it does now.

Today `Get` is an expression-bodied member. It hands back a new `Lazy<FilterSmartDetailsTreeViewModel>` whose factory calls `ApplicationData.DeserializeXml` with the filter type, `FileName` and `true`. It casts the result with `as`, so the value is null when nothing is stored or the object is of another type. Every call builds a fresh `Lazy`, and nothing is read until `Value` is asked for, as the summary comment promises. The only problem is form: one expression spread over several lines is awkward to read and hard to step into. I want a block body with an explicit `return`.

I could also cache the `Lazy` in a field while I am here, since the shape seems to invite it. I won't. That would stop later calls from seeing a newly saved file, which changes behaviour. The deferred read, the fresh instance per call and the null result should all stay exactly as they are. Other files are probably being brought into the same style and still need a look. A test should check that `Get` does no I/O until `Value` is read, and that `Value` is null when no filter is stored.